The preset code for G_MainTimeline is split across several partial class files. Each one declares its own copy of the shared preset fields: pname, pgend, the part fields, the c and a colour fields, phairf, phairr, ptrait, pjob and prelat. One of these files also declares the class as non-partial. As a result, the class does not combine into one type, and the duplicate members stop it from building. I want one shared set of these fields that every preset file writes into, so the project builds. The presets must still load exactly as they do now.

Right now this file opens the partial G_MainTimeline and declares about 77 public fields typed as object, starting with pname. It then defines preset methods such as the Daiz loader, which overwrite every one of those fields. At least three other files do the same. Each repeats the whole field list in its own part of the class, with differing comments; one even initialises every field to null. In C#, every partial part of a class adds to one type, so the same field name cannot appear in more than one part. The other file that says `public class G_MainTimeline` without partial makes things worse, because it conflicts with every partial declaration.

The fix is to delete the field block from each preset file and make the stray declaration partial. That leaves the preset methods assigning fields that exist once for the whole class. Renaming the fields in each file would break the idea that they are shared state, and the comments say that readers depend on that: the last preset loaded decides the values. Keeping one file's copy and deleting the rest would also work, but then a single preset file would own declarations that every file relies on. I still need to check that exactly one declaration of each field remains somewhere in the project, with the same public object type. pname holds a string and everything else holds a Box result, so the type has to stay object.

This file also imports Fl.Fn and Fl.U statically, and these are probably unused. I'll drop them but keep `using static Fl.Rt`, because the presets call Box. Another file drops Fl.AS3T for the same reason. I need to confirm the build doesn't need either import.

The null initialisers from one copy will disappear. That changes nothing, because object fields already default to null. Every preset must still write every field, or it will inherit values from the previous load. A test should build the project, load two different presets one after the other, and check that every field reflects the second preset. It should also check that pname is a string and that the other fields hold boxed values.